The bag-clip view code in the CAD editor no longer lines up with the template layer. The path-step chips read action fields by names that the action list from `BagClipModel.Actions` apparently no longer uses, and the dimming logic checks an edit state, `TemplateEditState.Error`, that the other template panels no longer refer to. The bag-clip observe panel should again build its step chips with the correct labels, percentages and selection. Its see-through/dimming behaviour should match the other panels, so that a broken edit still shows its geometry as stale rather than as current.

The bag-clip observe block builds one chip per entry from `BagClipModel.Actions(style)` when `_bgcViewMode` is "path". Each chip takes its label from `CadTexts["BagClip.Action." + a.Chip]`, its value text and target from `a.Progress`, and is marked active when `_bgcProgress` equals that value. The sibling bag-clip actions panel is moving to `a.role` and `a.progress`, so those tuple elements have probably been renamed at the source. This file has to follow. The text keys, the automation id prefix "Design.BagClip.View.Step.", the `SetBagClipProgress(..., true)` call and the active-chip comparison keep their current meaning. Only the field names change. I am not adding any mapping layer, because the other view models read the tuples directly too.

The second spot is `diagnosticOnly` in the snapshot observation. It dims every member when there is no diagnostic, the edit cannot use its current result, and either the draft has errors or the state is `TemplateEditState.Error`. The stitch-card and split-collar code now both treat `TemplateEditState.Invalid` as the failed state. The split-collar code, for example, replaces its `Failed` check with `Invalid`. The cable-organizer status switch now uses `Stale` where it used `BuildPending` and maps `Invalid` to its own label. So I switch this check to `Invalid`. That keeps the bag-clip panel consistent with the others instead of inventing a separate notion of "error". It is worth a look whether any state that used to count as Error now falls outside `Invalid`. If one does, such an edit would stop dimming, and I would want to know that.

A test should pin down three things. In path mode the chip count equals the action count. Each chip's label key, value text and selected flag follow that action's role and progress. With no diagnostic, a result that cannot be used and state `Invalid`, every member fades even when there are no draft errors and translucency is off.